After a library is opened, several follow-up steps never happen. The full-text index check runs in the background, but its result is dropped: the user is never prompted and no reindex runs. On the first navigation to the home page, the one-time handler only unsubscribes itself, so online collections are never checked for newer updates. The connection factory the main window reports should be the one the library was opened with. The migration progress dialog should also be ended the way a modal task is meant to end. Users should get these prompts and updates without doing anything.

Today the connect path authenticates, checks the schema and creates the storage service, but it keeps no reference to the factory it used. The factory property elsewhere asks connectionProvider for its Factory instead. I will store the factory in connectionProviderFactory once the connect path has created the storage service, and have the property return that field. That way it reports exactly what this window opened with.

The index-status task already computes a status off the UI thread, but its continuation on the scheduler is an empty lambda, so the result is lost. I will point the continuation at a small state object that holds the UI scheduler and the window, a CatalogCheckState whose OnIndexStatusCompleted runs on the UI thread and shows a prompt or starts a reindex. The navigation subscription has the same gap. It uses the one-element token array so the handler can unsubscribe itself, but it does nothing else. I will move the token array, the event source, the data aggregator and the window into a ReconnectState. Its OnNavigatedSchema unsubscribes and then runs the collection update and the full-text check. The token is assigned only after Subscribe returns, so the array trick still has to stay. I use named state classes instead of growing lambdas because the follow-up work (the feed reading in MappingTableUpdater, the dialogs, the queued downloads) is long and lives in its own partial files.

The migration block opens a modal task with a total of 0 and closes it from the continuation. I will pass false as the new third argument to BeginModalTask and finish with EndTask instead of Close. That probably marks the migration as a task the user cannot cancel and lets the controller tear down its own state. I still need to check exactly what that parameter means at the definition.

For edge cases: the update check must return quietly when there is no collection, no UpdateUrl, or no newer version. The handler must fire only once even after later navigations. Tests should pin that the factory property matches the one passed at connect, that a completed index status reaches the UI-thread handler, and that the navigation handler unsubscribes after it runs.